Some local variable names in the PDF word extraction and the invoice calculation code are cryptic or misleading, such as topE, botE, y and testedBreakdown. They should read plainly so the coordinate and allocation logic is easier to follow and review. Behaviour must stay exactly the same.

In PdfTextCache, each word's bounding box is turned into a WordToken. The code flips the PDF y axis and divides by page height, so 0 is the top edge and 1 the bottom. It stores the results in topE and botE, and then reuses them for Top, Bottom and the CenterY average. The "E" suffix means nothing I can explain, and it makes a reader wonder whether these are some other kind of value. Naming them top and bottom, to match the WordToken parameters, says what they are. The existing comment already explains the flip, so no further explanation is needed.

This is a pure rename, and I am doing the same cleanup in MainWindow: y becomes needCheck and testedBreakdown becomes breakdowns. The arithmetic has to stay exactly as it is. That means the same flip, the same division, and CenterY still the mean of the two normalised values. No test should change. Existing coverage of token coordinates, if any, should still pass as it is.